In the Meldanix.Core.MedicalRecords.Facade modules, references such as Common.Core.MedicalRecordsPrivilegeType are written as partial paths, and those partial paths depend on how C# resolves names. We want every such reference to use the full Meldanix.Common path. That way the privilege and context lookups stay unambiguous and keep compiling if another namespace named Common ever becomes reachable from these classes.

The review-queue method that loads a chart calls Chart.GetChart with Common.Core.MedicalRecordsPrivilegeType.ReviewQueue. Inside namespace Meldanix.Core.MedicalRecords.Facade, the compiler resolves the leading Common by walking outward through the enclosing namespaces. It only works today because nothing closer than Meldanix.Common is named Common. If a Common namespace or type appeared under Meldanix.Core or Meldanix.Core.MedicalRecords, the reference would silently bind to it or stop compiling. Some declarations nearby, such as the AllowedDisplayColumns overrides, already spell out Meldanix.Common.Core.Healthcare.UIContextType, so the file mixes two styles.

I am qualifying the reference fully rather than adding a using alias, and rather than using global::. The full name matches the existing style and keeps the edit local. The same partial pattern turns up in the reanalysis, physician, proxy-completion and pre-analysis modules. That includes UIContextType, MedicalRecordsContextType and Guard.VerifyArgumentNotNull, and those all get the same treatment. The fix has no effect at runtime, so a clean build is the real check, and existing review-queue tests should pass unchanged.